The upsell screen has gaps. Once Buy is pressed it shows only a waiting label, so a player whose store never answers is stuck with no way back. Any purchase-succeeded notification unlocks the option, even one for a different product. Nothing shows that the unlock survives a relaunch. The title options screen also has a volume slider whose effect is never checked. Back should stay available while waiting, only the screen's own product should unlock it, and the unlock should persist.

Right now UpsellScreen's DrawGUI draws only the waiting label while m_purchasing is true, because Buy and Back both sit in the else branch. If the store never replies, the player cannot leave the screen. OnPurchaseSucceeded also ignores its productID argument, so any product's notification sets the unlock option and loads the purchased scene. My plan is to leave Buy in the non-waiting branch, draw Back after that branch so it shows in both states, and have OnPurchaseSucceeded return early when the ID does not match m_productID. I prefer that to keeping a list of expected products, because the screen already holds m_productID and passes it to StartPurchase.

The title menu test should pin this down. It should build the store with UpsellScreen's m_productID set to "ce", not a bare typeof, so the product is known. After Buy, it should assert that "Button:Back" is drawn next to the waiting label. It should send a "soundtrack_pack" notification and check the unlock stays false, then send "ce" and check that the option unlocks and "Museum" loads. Building a fresh OptionManager afterwards should still read the unlock as true, since it is set at the Global layer; I still need to check that loading really keeps it. While I'm in this test file, I'll also have the options test slide slider 0 to 0.25 and assert AudioListener.volume follows. I still need to check that the options screen wires that slider to the listener volume.